The T1356 page 2 print flag (T1356_Print2) is written onto the T1356_1 element instead of the page 2 element it belongs to. Page 2's print decision lands in the wrong place, so it should be stored on T1356_2, where readers of that page expect it.

Today T1356_2_T1356_Print2_Script reads T1356_Print1 from T1356_1 and sets T1356_Print2_V1 to true when that value is greater than zero. That part is right. The bug is the target of Context.Assign: it writes T1356_Print2 under "T1356_1", so the page 2 flag sits on page 1 and not on T1356_2, which the script is named for. The comment even says the result is stored on T1356_1, which describes the mistake. I'll point the assign at "T1356_2" and drop that clause from the comment. The read from T1356_1 stays, since page 1's print value is the real input.

The Print3 script in another file has the same slip, writing T1356_Print3 to T1356_1. I'm fixing it alongside so that it writes to T1356_3. Anything that now reads T1356_Print2 from T1356_1 probably needs a look. A test should set T1356_Print1 above zero, and separately to zero or below, then confirm T1356_Print2 ends up on T1356_2 for the current multiple with the right boolean.